When an RSA or ECDSA key is given as bare base64 instead of PEM, key validation throws instead of returning a failed result. Such keys should come back as invalid with a clear message. Separately, the weak-key check misses keys that contain a character run like "abcd".

The RSA and ECDSA branches of JwtKeyValidator wrap key import in a try block. The catch handles only CryptographicException. A key passed as raw base64 of the DER bytes, instead of PEM text, probably makes the import throw ArgumentException. That exception escapes the catch, so the caller gets an exception and never sees the "密钥格式无效" failure result. I will widen both catches with an exception filter limited to CryptographicException or ArgumentException. A bare catch of Exception would also hide unrelated bugs. AppTokenOptions has the same two catches and needs the same filter. The test builds a JwtOptions with base64 private and public keys and asserts that ValidateKey() returns IsValid false rather than throwing.

The sequence check has its operands reversed. seq.Contains(lower) flags a key only when the whole lowered key sits inside one run, so normal keys that contain "abcd" slip through. Swapping it to lower.Contains(seq) matches the intent. I also need to update the comment next to it, because it currently describes the reversed behaviour.